The phone project-creation test never checks that the user is prompted while the wizard runs. It also uses the same Visual Studio edition for both the Phone71 and Phone80 runs. Coverage should include the edition-dependent path, so the Phone80 run uses an edition whose wizards resolve assemblies, and the test should confirm that a prompt is shown.

The test loops over two runs, Phone71 and Phone80. For each one it installs the matching PhoneData, sets the project name on NewProjectDialog and runs CreateProject. Afterwards it checks manifest contents, tracked templates and the solution-opened flag. It never sets session.VisualStudio.Edition, so every run goes through one edition and the branch where the wizard resolves assemblies and may prompt the user is probably never reached.

I'll set the edition inside the loop, before CreateProject: "PD Express" for Phone80 and "Professional" otherwise, with a short comment on why. I set it on every iteration rather than once, so an edition chosen for one run doesn't carry over to the next. Then I'll add an assertion that Telerik.VSX.Shell.Helpers.PromptHelper.IsPromptShown is true. It comes after the loop, so it only proves a prompt appeared in at least one run, not which one. That static flag probably needs resetting between tests, and that still needs a look.